The test harness that drives the replay mod in a scripted game cannot report or exercise several things the replay tests now need to check. The screen dump lists beetles and balls by position only. It says nothing about visible UI text, cosmetics each beetle wears, its team outline, ball size or visibility, goal net colour and goal effects, or the free-camera spectator's lock and speed. Scripts also cannot scroll the mouse wheel. Please extend the dump and the script commands so tests can assert on these states. Scrolling should be scriptable as "scroll <amount>".

Right now the harness gives scripts keys, holds, text, clicks, drags, match loading and exit. Screen() builds a text snapshot of the camera, a count of enabled renderers, and one line per BeetleActor and per DungBall, each with only a formatted position. The new replay tests want to drive the mouse wheel for the focus-distance option. They also want to assert through the snapshot that a goal splash shows "BLUE GOAL!". Other checks concern cosmetics, outlines and goal nets, and for now the tests have to find those by hand through component queries. None of that shows up in the dump, so failures are hard to read.

For scrolling I follow the same pattern as Click and Drag. A public Scroll(float delta) wraps EngineHost.SetMouseScroll in a Frame call, and the command parser gets a "scroll" case that reads Number(1). I keep it to one frame like the other inputs and add no multi-frame smoothing. The test only needs one notch, e.g. "scroll -1". I'm assuming EngineHost.SetMouseScroll exists alongside SetMouseButton, and I still need to check it resets the scroll after the frame.

For the snapshot, enabled UnityEngine.UI.Text components get a line with name, quoted text and colour. The test matches on "text ReplayGoalSplash: \"BLUE GOAL!\"", so the format has to be exactly name, colon, space, quoted text. Ball lines gain size and a shown/hidden flag from MeshRenderer.enabled. When MeshRenderer is null I report "shown" rather than crash. Goal lines give the net material colour and mention a playing goal effect only when effect is non-null and IsPlaying. When a SpectatorActor exists I add one line with the locked target name or "nothing", LockedZoom and moveSpeed. I format these with InvariantCulture so decimals stay stable across locales.

Beetle cosmetics are bulky enough to go in a private helper, Cosmetics(BeetleActor), whose output is appended to the beetle line. Each part is guarded, because the prefabs set up by the game part now add these controllers, but not every beetle in a real scene may have them. The parts are the skin controller's Equipped list, a BeetleHatController found with GetComponentInChildren(true) because it sits on a possibly inactive "Hats" child, and the wing-trail controller's Equipped list. Then come the equipped goal effect's Id and, only if the HighlightEffect is enabled and highlighted, its outline colour. Empty or null lists print "none" so an unequipped beetle still has a predictable line. Pulling in HighlightEffect means adding a using for Il2CppHighlightPlus.

I could expose these as separate queries instead of folding them into the text. But the dump is already what tests grep, and one readable snapshot also helps when debugging a failed run by eye. That is why everything goes into Screen().

Edge cases include goal.net itself, which I reach without a null check. That relies on the test prefabs always wiring a net, so it probably needs a look if real-scene goals can lack one. The Il2Cpp List needs LINQ Select to work over it, which I should confirm compiles with the interop types. Tests should cover the splash-text line, one scroll step changing camera movement speed to the expected value, and, through component queries, that outlines get disabled and the blue goal net takes the red colour.